Today, waiting on a send/receive context with WaitForSendReceiveContext always requires an explicit timeout in milliseconds. Callers who just want to block until the exchange completes have to spell out an infinite timeout themselves. The timeout should be optional and default to waiting indefinitely.

The two-argument WaitForSendReceiveContext takes a SendReceiveContext and an int timeout in milliseconds. It enters a FunctionTrace and forwards to the three-argument overload with null as the middle argument. Every caller must supply a timeout, even when the intent is simply "wait until done". That is noise, and it invites ad-hoc sentinel values at call sites. Giving the parameter a default of Timeout.Infinite fixes this with the least churn. Existing calls that pass a value compile and behave exactly as before. I prefer this to adding another overload, because this method is itself only a thin forwarder and a further overload would add to the ambiguity.

The three-argument overload probably treats Timeout.Infinite (-1) correctly already, since the value is passed through unchanged. I should still confirm that it does not reject or misread negative values. Overload resolution also needs a look. A call with just the context must not become ambiguous with any other overload that has optional parameters. I will update the XML doc to say the wait is infinite when the timeout is left out. A test should call the method with only the context and check that it returns once the exchange completes. It should not hit a zero or short timeout.